The spending-cap page lists several kinds of work, such as the building-wide Superbonus variants, seismic work, heat-pump renewal, modernisation, civil works and safety, that the replacement work-type enumeration in Sostituzione does not define. The page needs these work types to exist so it can name and show them.

The work-type enum in Sostituzione ends at CAMBIO_REGIME = 21. Each group of members added for a part carries a "named by part" comment. The spending-cap page (part 021) needs nine more works: the Superbonus family (plain, change, condominium, single-unit, seismic), plus modernisation, heat-pump renewal, civil works and safety. I append them after 21 with explicit values 22 to 30. That keeps every existing number unchanged, which probably matters if these values are saved or compared numerically. I add new members rather than reuse close ones like NESSUNO or CAMBIO_REGIME, because the page treats these as distinct works.

Any code that loops over this enum with GetValues will now also see the new members. The bonus list needed a cutoff at ultimoBonus for the same reason, so loops over this enum need a look too. A test should check that the old numbers are unchanged and that 22 to 30 map to the new names.